The test scene harness cannot yet carry level-end and game-mode scenarios. Running out of time, patrons leaving, an objective failing, or a hunger bar emptying all end the level. In the harness, though, parts of the UI those paths touch are missing from the built canvas, and tests have no simple way to see which failure causes fire. I want tests that assert the exact cause sequence and the resulting HUD and end-screen state.

Today the scene builder makes the canvas with objective pieces, such as the timer backgrounds and a slider, then runs the world for 0.2 seconds and returns the context. The level-end flow probably reaches a LevelImagesHolder, with its levelImages list and returnPoint, and a ModalBoosterNotification with an iconImage. Without them the fail and end-screen paths would likely hit null references. So I add a LevelImagesHolder under the canvas. I give it an empty image list, a ReturnPoint transform, and child Images named for the reward kinds the game probably looks up by name: soft and hard currency mystery boxes, tom_token, default_reward. I also add an Animator-backed booster notification with an Icon image. I build these in the same place as the rest of the canvas so every test gets a complete scene without per-test setup.

For observation I add a Failures helper. It subscribes a list's Add to the LevelFailed signal from the context and returns the list. Tests call it before StartGameplay so no early failure is missed, then compare it against the exact expected sequence of LevelEndCause values, for example a single FAIL_TIME_OUT. That also pins down that a failure fires only once, and for the right cause.